The survey screen misbehaves around weekly special questions. If a configured special-question id matches no loaded question, or there is no stored weekly survey or barcode answer from last week, display filtering fails partway. The failure goes only to debug output, so the user sees a list that was only partly updated and gets no message. Separately, after a lookup failure, the busy indicator seems to stay on behind the error alert. Filtering should tolerate these missing pieces. Any other failure should refresh the list and tell the user, and a lookup failure should clear the busy state.

Today the special-question handling looks up each configured id in SurveyQuestions with FirstOrDefault and adds the result to basketIds unconditionally. This happens in both the comma-separated branch and the single-id branch. An id with no matching question therefore puts a null into basketIds. The code's own comment says the later ordering by Question.Order then throws into the catch. Also, inside the loop over questions, lastAnswer is read from LastWeeklySurvey.Answers with no check on LastWeeklySurvey. Its Text is then compared to "NOBARCODE" even when FirstOrDefault returned null. Either gap throws. The catch only writes e.Message to debug output. Questions handled before the throw keep their new ShouldDisplay, FilteredSurveyQuestions is never raised, and the user learns nothing.

I want to fix the causes rather than just widen the catch. An unmatched id simply isn't one of the special questions, so I skip the null when adding to basketIds in both branches. For the barcode comparison, a missing weekly survey or a missing WeeklyDynamic answer means there is nothing to compare against. That is the same case the "NOBARCODE" marker already covers, so I read lastAnswer with a null-conditional on LastWeeklySurvey and send a null lastAnswer down the CheckIQLCondition path. Reusing the existing display-condition path seems better than inventing a new default. I could instead have thrown out unmatched ids earlier, or required LastWeeklySurvey to be present. Both would change behaviour for projects that work today.

The catch still has to handle whatever else can go wrong. Undoing the partial ShouldDisplay changes would mean snapshotting every question, which is more than this needs. Instead I raise OnPropertyChanged for FilteredSurveyQuestions so the list matches the current flags, and I show the error through DisplayAlert with the existing error and ok strings. The method around this catch is probably not async, so the alert is fire-and-forget. I still need to confirm that before deciding whether to await it.

In the lookup-failure path near the top, the code shows an alert and returns with no questions built. IsBusy seems to be left true on that return, which would keep the busy indicator up behind the alert. I set IsBusy to false before the alert. I should still check whether a finally or the caller already resets it elsewhere.

Tests should cover several cases. A project whose special ids include one that matches no question should filter without error and ignore that id. The single-id form should be tested the same way. A null LastWeeklySurvey, and a weekly survey without a WeeklyDynamic answer, should both fall back to CheckIQLCondition, the same as "NOBARCODE". A forced exception should raise the FilteredSurveyQuestions notification and show an alert. After a lookup failure, IsBusy should end up false.